The headquarters map's shop has no way to buy a card booster. Its only page lists prism packs. An article priced in prisms would be sent to the store as if paid in real money. Players should be able to open a boosters page in the map's shop and buy a Silver booster with prisms. The booster should wait while the shop is open and open on a tap once it closes. New cards go into the collection and doubles are repaid in gold, and all of this holds after a restart. A booster the player cannot afford is refused, with nothing paid.

Today `BoughtBooster_OpensItsCards_IntoTheCollection` never buys anything. It hands a made-up reward JSON straight to `BoosterArea.CreateBoosterFromRewardHander`, clicks the resulting `MacroBooster`, and checks card 13_0, the absence of 13_1 and five extra gold. That shows a booster can open, but not that one can be bought. In `ShopArticle`, once the order is accepted, every article goes to `UniBillManager.Purchase`, even one whose price is in prisms. The map's shop, built in `ShopBuilders.CreationMap`, also has only the prisms page, so no booster article is reachable there at all.

For an article that is not paid in real money, the order itself is the payment. After the order answers, I deduct `CostStrong` from the player's prisms and refresh the account display. I then ask for the order's rewards and give them to the map's `BoosterArea`, using the article's own ID. This keeps the store path for prism packs unchanged and reuses the existing booster creation, so there is no second opening flow. A refusal still goes through `Refused`, so the Gold booster's failure uses the same message line as a refused pack. On the builder side, I add a boosters page and a boosters button in the window that opens it. I pull the page setup into a shared `Page` helper so the prisms page and the boosters page are built the same way. I also add `LevelCreationSubMenus` to the window, which should make a booster bought while the shop is open wait rather than jump to the centre. The article's quantity label would read 0 for a booster, so it shows the number of cards when `HardPurse` is 0.

A test that keeps injecting reward JSON would still not cover any of this. But a real purchase deals cards at random. To make the result predictable, I set up a device player through `Player/Update` who already owns every silver card except the Gatling's first (13_0). I build that collection from `Collection/CollectionItems`, taking each item's rarity column and keeping the `S` entries. With that setup, whichever three silver cards are dealt, 13_0 is probably the only new one and the other two are doubles.

The test should pin down the following:
- Prisms drop from 30 to 25 after the Silver purchase.
- While the shop shows, the booster's parent is not `CenterAnchor`; after `CloseButton` it moves there.
- A tap opens it; 13_0 is then owned and exactly one more part is owned than before.
- Gold rises by 20, ten per double.
- Opening the shop again and pressing the Gold booster, priced at 50, shows "Payment refused: nothing was paid" and creates no booster.
- After `ShopTests.Started` restarts the game, 13_0, the 25 prisms and the gold are all still there.

That last check matters because the prism deduction is done on the client. If the server did not record the payment too, the restart would expose the mismatch.

There are some edge cases. `RunUntilAnswered` is needed around the server calls, since the booster and the refusal message arrive asynchronously. The refusal check reads the label's displayed text. The play script elsewhere compares `OriginalText` against the `PurchaseRefused` key instead, so both forms of the message should agree.

Beyond the test, the play script's shop walk-through should buy the Silver booster, see the Gold one refused, and open the booster after closing the shop. After its restart it should also log whether the booster's cards are still owned, along with the prism count. The comment there saying nothing opens a booster is no longer true and needs updating.